At the reception screen, the host search only works when there is a single match. When two hosts share a last name and the receptionist picks the second one, the reservation should show that host, not the first. Separately, the arrival-hour box should accept only whole numbers. Something like "1." should be refused with one message when the user leaves the box, and the box should go back to a proper two-digit hour, so bad times never reach a record.

The reception test, ReservationIsListedAndLaterSignedInOnItsOwnRecord, searches hosts by "O'Brien" and selects row 0 of grdHostDetails. With only Ann O'Brien on file, it can't tell whether OK returns the selected row or just the first row. I plan to add a second admin host, Al O'Brien, through CUser.AddAdminUser, select Rows[1], and expect "Al O'Brien" in txtRecpHostName. If the form still reads row 0 or the current cell and not the selection, that assertion fails. The form code that reads the grid still needs a look. The host-list test in another file is also being tightened so that Edit opens the last-selected row, which suggests the same selection handling goes wrong in more than one place.

In the same flow I want to cover the arrival hour. cmbRecpVIFArrivalHour takes two characters, and "1." fits that length, so a simple numeric check that allows a decimal point would probably let it through. The test focuses the combo and sets "1.". It then moves focus to txtRecpVIFDestination while a MessageBoxAnswer returns OK. It asserts that exactly one message appears and that the text afterwards matches two digits. I check the shape rather than a specific hour, because what the box puts back depends on its earlier value. The validation has to run on leaving the box, not on each keystroke.